When the auto dialog rebuilds its radio button list, reused buttons keep the position they got when first created. If the set or order of visible buttons changes, they end up misplaced or overlapping. Each rebuild should position every button by its current slot.

Radio buttons are cached in m_RadioButtons per enum value. On every rebuild the code pulls each one from the cache, creating it on a miss, and adds it to radioButtonsPanel while buttonY accumulates the button height, any sub control height and the gap. Location is set only inside the creation branch, as the comment says. A cached button therefore keeps its first Y even when buttonY now differs. That happens when earlier entries are skipped, a sub control's height changes, or the order shifts. The button overlaps or leaves a gap.

Recreating the buttons would throw away the cache and the registered CheckChanged handlers. So I keep the cache and move only the position into the per-rebuild path: assign Location to (0, buttonY) right before the Add call. Width, text and handler stay set once. I also update the comment to match. A test should rebuild with a different set of visible values and check that each button's Y equals the accumulated offset.